In the sacrifice-selection handler, the local variable holding the clicked commander's original ID is named `resultOflineCMDID`. The name is garbled and misleading: it suggests a result or offline ID when it holds the value of `GetOriginCMDID()`. Rename it so readers can follow the two CSV eligibility checks easily, with no change in behaviour.

When `m_SacrificeResultCmdID` is greater than zero, the handler stores `cmd.GetOriginCMDID()` in a local called `resultOflineCMDID`. It then uses that value as the key for two lookups in the "Commander2" CSV table. The first reads "CMD_REQ_MIX_1" and refuses the commander with "NSYS_ECCMD_DISABLE" when the value is 2. The second reads "CMD_REQ_PLV" and refuses the commander when the value is above zero. What the name "resultOfline" is meant to say is unclear. It reads like a result ID, which is easy to mix up with `m_SacrificeResultCmdID` right above it, even though the value is the original ID. I'll rename it to `originalCmdID` so it matches the getter it comes from.

The variable is local to this block, so I only need to update its declaration and its two uses in the `GetCSVIntData` calls. Nothing outside the method refers to it. Since this is a pure rename, existing tests of the refusal paths should pass unchanged. It is enough to confirm that it still compiles and that both checks still receive the same ID.